Several UI scripts use local variable names that hide or misstate what they hold. In the menu group, the nearest-item search keeps its per-item distance in a vague `tmp`. In the weapon info holders, `visibleCount` actually counts hidden entries. The names should say what the values mean, with behaviour unchanged, so readers stop misreading the logic.

In `UIMenuGroup`, two loops walk `Get_SelectedMenuItems()`. Each measures the `Vector2.Distance` from `tmp_selectedItem` to every entry, compares it against `tmp_distance`, and records the closest index in `tmp_index`. The per-iteration value is called `tmp`. That sits right beside `tmp_distance` and `tmp_index`, so it is hard to tell which value is the running minimum and which is the candidate. I'm renaming the candidate to `distance` in both loops. I'm leaving the `tmp_`-prefixed running values alone so the change stays narrow.

The weapon info holders have the same kind of problem. `visibleCount` is incremented when a visibility flag is false, so it really counts hidden entries. Renaming it to `hiddenCount` makes `512 - 110 * hiddenCount` and the `< 3` checks read correctly. The summary comment can then drop its "actually counts hidden" warning. This is purely a rename, so no logic changes and no new tests are needed. I still need to make sure every use inside each method is renamed so the code compiles.